LDAP filter escaping is written out separately in several places, and the copies disagree. The user search that builds a samAccountName filter from a list of names escapes fewer characters than the directory lookup code does. Every filter should escape user-supplied values the same way, so searches behave consistently.

Right now the loop over m_ObjectsList builds SearchString with a chain of Replace calls. It handles backslash first, then asterisk and both parentheses, and wraps each value in leading and trailing wildcards. Those four are correct, and the order matters because backslash has to go first. The private EscapeFilter in the ActiveDirectoryDO code also turns NUL into \00, and this chain never does. A third copy, EscapeLdapFilterValue, sits privately in ManageGroupsMembersForm. Three hand-kept copies is how the drift happened.

I'll keep one copy. EscapeFilter could be made public instead. I'm choosing the form's documented EscapeLdapFilterValue, changing it from private to internal and calling it here. EscapeFilter goes away, and FindObject and the partial-match search call the shared helper. Before I delete EscapeFilter, I need to confirm that the form helper's body covers every character it covered, NUL included. A test should check that backslash, asterisk, parentheses and NUL become \5c, \2a, \28, \29 and \00, that backslash is never escaped twice, and that the outer wildcards stay unescaped.